The navigation controller's GetNavigationPath and ResolveNavigateLink only call the caller's handler when the server replies successfully with the expected result element. On an error or an empty reply, the callback never fires, so callers waiting on it hang. The handler should always be called, with Result unset whenever nothing usable came back.

Right now both methods create a dataResult and call resultHandler inside the branch that finds the NavigationPathResult or NavigationLinkResult element. Any other outcome returns silently: an error, or a reply that lacks the element. The doc comments even say callers cannot count on a callback. I'll take the handler call out of that branch and call processDataResult(dataResult, resultHandler) once, after the parsing block. Every path then ends in a callback, and Result is filled only when the loader ran. I'm using processDataResult instead of calling resultHandler directly because it's probably the shared way other controllers report back, so errors should reach callers the same way here. I still need to check what it does with the error state. The doc comments need rewriting to match.

The test should pin down both edge cases. An empty successful reply to GetNavigationPath has to reach the handler with CompletedWithoutErrors true and a null Result. A ResolveNavigateLink call made after the server is stopped has to reach the handler with CompletedWithoutErrors false. I can't add this test to the ones next to the exchange-view check without bringing in the navigation namespace.